Analytics events carry a game ID, event ID and session number, but nothing that identifies the install that sent them. Events from different players can't be told apart or grouped. Every event should carry a per-install ID that stays the same across sessions and relaunches.

Today the analytics setup reads the OS, app version and IP. It has a session count that persists across launches. It has no per-install identifier, so the event sink can't link one player's Session_Start, Level_Up and Session_End together. I plan to make a GUID on first launch, store it in PlayerPrefs under "JellyID" the way the session count is kept, and attach it to every event. I prefer a GUID over the IP address already collected, because the IP can change between launches and can be shared by several players.

In this job test I'll assert that all events in one run carry a single distinct JellyID and that it is not null. The not-null check catches the case where the property is missing and every value reads as null. The rule test should separately pin that the ID survives a relaunch. I still need to confirm that the event serializer actually writes the field.